When two versions of an entity are merged, each entity decides on its own whether a property was edited locally, and several entities repeat the same private check. The edit-mode profile should follow the same rule as every other entity, so local edits survive a merge and there is only one place to fix.

Today `MergeVersions` in `ApplicationUserProfileEditMode` guards `CurrentAction` and `CurrentMode` with a private `IsDirtyField`. That helper returns false when `DirtyProperties` is null. Otherwise it loops over the names with an exact `string.Equals`. The communications entity holds a near copy named `IsDirtyProperty`, and other entities still overwrite every field when they merge. I want this class to call the common `IsDirtyProperty`, which probably lives on the base entity, and drop its own helper. Keeping a second, differently named copy only invites drift.

The shared check has to give the same answers as the old one. A null `DirtyProperties` must mean nothing is dirty, and the name match must stay ordinal and case-sensitive. I still need to confirm that the base method is reachable from derived classes. `VersionNumber` is always taken from the incoming version.

A test should mark only `CurrentAction` dirty and merge. `CurrentAction` should keep its local value while `CurrentMode` and `VersionNumber` come from the other version. With null `DirtyProperties`, both fields should be replaced.